The series picker has two ways to say "no series": NONE, and CANCEL for the player backing out. Every caller must handle both. Backing out should just mean no series was chosen, so the return value has one empty state that callers can check.

Today the cancel branch of the league selection handler clears input. It then builds a Common_MachLeagueSelectionReturn with HA_BACK and sets selection to CANCEL. CANCEL is a distinct member of Common_MachLeagueSelectionReturnValue next to NONE, although both mean the same thing to anyone reading the result: no series was picked. The HA_BACK action already says the player backed out, so CANCEL adds nothing but a second value to test for.

I will drop CANCEL from the enum. On cancel, the handler will return a plain HA_BACK result and leave the selection at its default. I expect that default to be NONE, but I need to confirm the constructor sets it. The summary comments on the handler and the enum need the same wording fix. Any caller that compares against CANCEL will stop compiling, and each one has to be switched to NONE or to checking HA_BACK. A test should pin down that cancel yields HA_BACK with selection NONE.